The sample equipment sends no reply to S1F5 (formatted status request). Its automatic reply is turned off, and no handler builds one, so a host waiting on S1F6 hangs until it times out. The equipment should answer S1F5 with an S1F6, and the Job 12 test should check for that reply.

In the message handler, the automatic replies for S7F17, S7F19 and S3F17 are switched off in GemStart, and each has a branch that builds its own response. S1F5 is turned off in the same way, so it needs a branch too. Otherwise the message falls through and gets no reply. No status form is defined here, so I'll reply with an empty list. I do that with CreateReplyMsg, then OpenListItem/CloseListItem, then SendMsg, and only when nWBit is 1. When no reply is expected, I call CloseMsg instead. I'm adding S1F5 to the comment that lists the disabled auto-replies, because it says a missing branch means a missing reply.

In Job12_ProcessProgramsAndOffline, after the S7F17 check, the host sends "S1F5 W <B 0x01>." and waits for "<< S1F6". The test then asserts that the reply, with spaces stripped, contains "<L[0]>". That checks both that a reply arrives and that its body is empty. The header comment changes to describe the new step. The S1F15 offline check comes after it and is unchanged.